Under Mono, the form tests still fail at random or crash the test host when they run in parallel. Only some test classes are kept from running alongside each other, so other classes can still race them. The whole test run should execute one test at a time so results are reliable.

Today a "Project database" collection definition, ProjectDatabaseCollection, carries DisableParallelization, and classes opt into it with a Collection attribute, as PopupGridTests does. That only covers classes that remember to join. Any class left out still runs on another thread next to other classes outside the collection. The shared state is broader than the project file: Mono's WinForms and libgdiplus (fonts, X11) and the program's singletons XmlData, OleGate and DBHelper all live process-wide. So a form or DBHelper call from an unlisted class can collide with them.

Rather than tag every class and hope new ones follow, I'll set an assembly-level CollectionBehavior with DisableTestParallelization so xUnit runs everything serially. Then the per-collection definition is redundant, so I'll delete it and its summary. I'll also drop the Collection attribute from PopupGridTests and probably from any other class that names "Project database", since the definition is gone. The comment on the assembly attribute should say why serial running is needed. The real check is that the suite passes steadily across repeated runs.